Two methods in the VelmeBex code have bare brace blocks that do nothing. One is Login2, where a lone yield statement sits inside an extra block. The other is the texture upload routine, where the foreach over the file names is wrapped in a block that also holds stray blank lines. The extra indentation makes the code harder to read and review. I want both methods flattened while keeping exactly the same behaviour: the same yielded value, uploads, directory creation and log output.

Login2 currently opens a bare block holding only yield return "test". The brace pair has no scope purpose, since nothing is declared inside it. In the texture upload code, after newinitalpath and savedfilepath are set up, another bare block wraps the foreach over filename. Each iteration builds filepath from savedfilepath plus the name and ".png", resets and rebuilds newinitalpath from initialPath, logs several values, creates initialPath on the server if ftp.DirectoryExists reports it missing, and then calls ftp.UploadFile with Overwrite, no verification, and the progress and token arguments. The wrapper block declares nothing, so removing it and shifting the loop out one level changes no scoping and no control flow.

I am only reindenting here. I am not touching the oddities that remain, such as the DirectoryExists check running on every iteration, the pointless clearing of newinitalpath, or the repeated Debug.Log calls. Changing any of those would alter behaviour or log output, and that is out of scope for a cleanup. I will drop the stray blank lines along with the block. Nothing outside these two methods needs to change. A test, if one is worth writing, only needs to confirm that Login2 still yields "test" once, and that the upload loop still calls UploadFile once per name, with the same local and remote paths, before the final "textures have been uploaded" log.